The installer wrapper has several problems. A prerequisite installer that succeeds but asks for a reboot (exit code 3010) is treated as a failure, so the whole install aborts. Process handles from these launches are never released. When copying a folder tree, a nested subfolder can fail to copy and the copy still reports success. The old start-menu cleanup builds the all-users path by swapping the user name inside the current user's path, which breaks when the name differs or appears elsewhere in the path. These should behave correctly so installs finish reliably and leave the right state.

In the three places where the wrapper launches a helper installer, it calls Process.Start with UseShellExecute set, polls HasExited every 500 ms while pumping Application.DoEvents, and returns false whenever ExitCode is not 0. Windows installers commonly return 3010 to mean "installed, reboot required", so on machines that need a restart a good prerequisite install stops our whole run. The Process object is also never disposed. My fix is to wrap each start in a using over the same if-null block and to accept 3010 next to 0. Only 3010 is accepted. Anything else still fails, and a null process still falls through as before. Other launch sites in the project are probably being given the same disposal treatment, for example the uninstall path and the main install loop.

CopyDirectory returns a bool, but the recursive call for subdirectories ignores the result. A failure deep in the tree is lost, and the caller goes on as if the copy succeeded. I'll check the result of the nested call and return false right away. That matches how the function already reports failure for its own items, and it avoids a half-copied install that looks complete.

The legacy cleanup gets the per-user StartMenu folder and replaces UserName with "All Users". That breaks when the profile folder name differs from the account name, when the name also appears elsewhere in the path, or on systems where the common start menu is not under "All Users" at all. Environment.SpecialFolder.CommonStartMenu returns the right folder directly, so I'll use it and keep the existing Programs\CASE Tools suffix and the try block that follows.

For tests, I'd want a stub prerequisite that exits with 3010 to count as success while any other non-zero code still fails. I'd also want a copy where one nested subdirectory cannot be copied to make the top-level copy report false. The start-menu change is hard to test on a non-Windows runner, so it probably needs a manual check that the cleanup targets the common Programs\CASE Tools folder.